The run's ending is unreliable and depends on speed. The fade to black can start several times while the player stays around distance 6850. At high speeds a physics step can jump past 6850 or 6980, so the fade or the End scene never happens. The ending should trigger exactly once at any speed.

Right now Player checks Mathf.FloorToInt(distance) == 6850 on every physics step. At modest speeds several consecutive steps floor to 6850, so InvokeRepeating("FadeToBlack", ...) and the audio fade coroutine each get started more than once, and the fades probably stack. At high speeds distance grows by more than one unit per step, so it can skip 6850 or 6980 entirely. Then the fade or the End scene load never fires. I'll switch both checks to >=. For the fade I'll also guard on !IsInvoking("FadeToBlack"), so it starts only on the first qualifying step. That is simpler than adding a separate flag, because the invoke state already records that the fade has begun.

The test should cover both failure modes. It becomes a Theory over speed: 10, where several steps sit at 6850, and 100, where a single step jumps past each threshold. Setting maxXVelocity to match probably keeps the speed from being clamped. After 60 frames the square's alpha should fall in a narrow band. A duplicated repeating fade would push it past that band, so a loose "> 0" check is replaced with that band.